When connecting to a TV in 智投 mode, a failed device state check is ignored and the connect still reports success, though the TV's ports are unknown. Capture also starts even when the TV rejects or never acknowledges the cast start. Both failures should surface to callers.

In the 智投 branch of the connect path, the result of ConnectToTVByTransData is only acted on when it succeeds: that returns success early. A failure falls through, and the method reports success at the end anyway. That is backwards, because without the state check we do not know the TV's ports, so any later cast is built on nothing. I will invert the condition and return CastResult.BuildFailure with the check's Message and Code, so callers see the real reason. The success case then falls through to the common ending, which probably returns success, but I still need to confirm that.

Separately, after m_CastService.StartCast the code calls StartCaptureScreen and StartCaptureAudio no matter what res says. If the TV does not take the start, capture runs with no receiver. I will return false when res.Success is false, which keeps the method's bool contract. Tests should check that a StartCast which gets no reply ends with Common_Cancel once its token expires. That is the failure this new guard now respects.